The Organizer scene has no can or bin, so none of the bin's chain reaction can be played or tested. That chain is driven by obslugaAnim and the step scripts it coordinates: the can's blast, the wardrobe, the car, the hydrant and fountain, the UFO crashing and the robots walking out. I want the scene to include a can the player can throw, the bin it lands in, and every object the chain needs. Throwing the can into the bin should run the whole chain to the end, with the first robot coming out and the camera changing how it follows.

Right now the Organizer build lays out the floor, player, box, checkpoint, camera rig, touch pad and on-screen buttons, then calls BuildRoboty and BuildProbki and stops. Nothing in it creates obslugaAnim or the objects its chain talks to. The shared Clip helper makes an AnimationClip with a length and events and adds it to the object's Animation under a name. It returns nothing and never sets the clip's own name, so a caller cannot make that clip the object's default without looking it up by name.

The chain works through animation events. Each step script (sodaAnim, szafaAnim, carAnim, hydrAnim, ufoRozp) plays its clip, and the clip's events call the next step on obslugaAnim: BoomSzafa, CarHit, BoomCar, CarRozwalony, HydrantHit, FontannaStart, ufohit and UfoBoom. So every step object needs an Animation whose default clip carries those events, and it must not play until it is told to. I'll add a small helper, Animowany, that reuses or adds the Animation, turns off playAutomatically and sets the clip from Clip. That means Clip has to return the clip, and giving the clip its name is cheap. I prefer this to calling Clip and then looking the clip up by name on every object.

The crashed UFO is the exception. ufohit is what makes it appear, and its clip should then start by itself and send UfoBoom. So I'll build ufoRozp with its Animation straight from the types list, set the clip as the default, and deactivate the object. Activation then plays it. Its children have to match what the step code expects: the doors active, and both robots-coming-out and both dust puffs inactive. obslugaAnim fills its other fields by object name, so those names also have to exist in the scene. That covers boom1 to boom5, boom7, fontanna2, the targets cel0 to cel3, butlaGas, kamienie, CelLudek1, kubel and tv. The booms start inactive. I still need to check that this list matches every name obslugaAnim searches for, because a missing one would probably surface as a null partway through the chain instead of at the start.

Some physical details matter. The can needs a Rigidbody and impactForce, with Z position and rotation frozen so it stays in the play plane. I'll put it on layer 12, which is probably the layer the carrying code looks for; that is worth confirming. The bin is a trigger with czujnikKosza pointing at obslugaAnim. Its child soda plays the blast and sends BoomSzafa. The wardrobe, kubel and tv get kinematic bodies so they don't fall or drift before the chain reaches them. The camera holder gets its own clip, camKont, and obslugaAnim receives the holder, its SmoothFollow and the controller object. The camera step can only run if the holder is passed in from the caller, so BuildKosz takes the holder and the kamKontroler from the Organizer build.

Placement follows the header: the can and bin sit left of the fire, and the chain runs further left, ending with the UFO. I'll update the file comment to mention the can, the bin and the chain.

A test should play the actual throw: walk left to the can, pick it up, aim with the pad and fire. It should first assert that soda1 is gone, which shows the bin took the can. After waiting long enough for the whole chain, it should assert that roboWychodzace1 is active while roboWychodzace2 is not, so the chain reached its last step but no further. It should also assert that the camHolder SmoothFollow damp is 20, which shows the camera step ran.